The web part installer is unreliable on real servers. A 32-bit installer on 64-bit Windows edits the trust config under the x86 Program Files folder instead of the server's. A failed STSADM addwppack goes unnoticed, and the config is still changed. A failure partway through removes the package but leaves the config modified, and the installer still reports success. Running the installer a second time overwrites the backup with an already-modified copy. The install should find the right config, fail visibly, and leave the original config in place when it fails. Running it again should be harmless.

Today `InstallCrawlNetWebPart` returns false instead of throwing. `Install` responds by calling `Uninstall(savedState)` and then carries on. The config file is not put back from its .bak and nothing is rethrown, so the installer host sees a success. Inside the method, STSADM.EXE's exit code is never read, so a failed addwppack still lets the permission edits go ahead. The config path is built from `ProgramFiles`, which a 32-bit process on 64-bit Windows sees as the x86 folder. The .bak is saved unconditionally on every run, so a second run replaces the pristine copy with the modified one.

Each of these gets a narrow fix. I keep the bool-returning contract of `InstallCrawlNetWebPart`, because its comment already says it exists so `Install` can clean up. After `Uninstall`, `Install` copies the .bak over the config when a .bak exists, then throws an `InstallException` so the host reports the failure. I could throw straight out of `InstallCrawlNetWebPart`, but then cleanup would have to live in each catch. Keeping it in one place in `Install` is simpler. Inside the method, a non-zero exit code from STSADM throws before the config is opened, and the existing false-return path handles it.

For the folder, I prefer `ProgramW6432` and fall back to `ProgramFiles`. `ProgramW6432` is set on 64-bit Windows and names the native Program Files folder. On 32-bit Windows it is absent, so the fallback keeps today's behaviour there. The restore in `Install` has to compute the path the same way, or it would restore into the wrong folder. For the backup, I save the .bak only if none exists yet, so it always holds the file as it was before the first install.

There are edge cases. If STSADM fails on a first install, no .bak exists yet and the config was never touched, so the restore step must be conditional on the .bak being there. If a later step fails after the config is saved, such as copying the LAYOUTS pages, the .bak holds the original and copying it back undoes the edits. A repeated install must not add duplicate SecurityClass or IPermission entries. The existing test already checks for exactly one of each, so running twice exercises that.

The tests should pin all of this down. The existing install test should point `ProgramFiles` at an " (x86)" folder and `ProgramW6432` at the real one, then install twice. It should check that the .bak still equals the original, that each permission appears once, and that the pages land under the real folder. It should also pin the FileIOPermission's Read, PathDiscovery and Unrestricted attributes. `ProgramW6432` must be cleared in a finally block so it does not leak into other tests. A new test should put a file where the LAYOUTS folder is expected, so the install fails after the config is saved. It should expect an `InstallException`, no crawlwebpart.cab in wppacks, and a trust config identical to the original.